The document upload handlers on the application form page (age, education, marksheet, caste, registration certificate, address proof, photo) name the same things differently. The submitted-check result is `Msg`, the virus scanner is `varrsobj` and the applicant's folder is `fcheck`. Other parts of the page use `res`, `policystat` and `options` for those same things. Reviewers have to stop and confirm that each name means what it seems to. I want one clear, consistent name for each concept across every handler, with no change to what any upload or check does.

Every upload handler in this page follows the same pattern. It calls `SubmittedOtNot()` and, if the result is "N", raises the "Cannot Upload. Application Already Submitted" alert. Otherwise it reads the bytes, creates an `nClamAVFileScan` and calls `vscanfile` to get `e_vresult` and `e_vresultval`. It rejects the file unless `e_vresultval` is "1". It then makes sure `D:/APPRENTICESHIP2023D/<Eno>` exists and writes `<Eno><TYPE>.pdf`, or `PHOTO.jpg` for the photo. The logic is uniform, but the names are not. `Msg` suggests a message string rather than a yes/no permission flag. `varrsobj` says nothing at all. `fcheck` reads like a flag, yet it holds the folder name used in the write path.

The problem is only one of readability. Across the partial class the same return value of `SubmittedOtNot()` is called `Msg`, `res` and `policystat`. The scanner is `varrsobj` or `options`, and its results are `n_vresult`/`n_vresultval` in some handlers and `res1`/`res2` in another. I am picking one name for each role and applying it everywhere. The permission result becomes `uploadAllow`, the scanner becomes `fileScan` and the applicant folder becomes `foldername`. I keep `n_vresult` and `n_vresultval`, since most handlers already use them and the comments refer to `e_vresultval` by that pairing. In the signature handler I rename `PhotoFileData` to `data` and `Mimity` to `filetype`, which matches the other handlers. In the qualification check, `stringDegreeHSSLC` and `stringDegreeHSSLC1` become `degreeQualification` and `degreeYear`, because they hold the degree value and the pass year.

The code suggests some bigger cleanups. The seven handlers are near copies and could share a single upload routine. Also, `Session["Eno"].ToString()` is still repeated in the `Directory.Exists`/`CreateDirectory` calls and in the file name, even though `foldername` already holds it. I am deliberately not doing either here. A pure rename can be checked line by line and carries no risk of changing which path gets checked or written. Folding the handlers together or touching the session reads would change structure. That needs its own review.

The edge cases are all about C# scoping. Each new local has to be unique within its method and any enclosing block. I need to confirm that no handler already declares `uploadAllow`, `fileScan`, `foldername` or `filetype`. In the photo and signature handlers, the scan and write happen inside nested `else` blocks, so I must check that the names do not clash with outer declarations there. Each handler already has a local `filename`, and `foldername` sits beside it without conflict. Comments matter too. One comment says `fcheck` and `Session["Eno"]` are the same value, so it has to say `foldername`, or it will point at a name that no longer exists.

Beyond this file, the same renames go into the other parts of the `ApplicationForm_new` partial class. That covers the signature upload, the submit path that used `policystat`, and the diploma year check. Since these are partial pieces of one class, I should also make sure none of the new names collide with fields or properties declared anywhere in the class, because a local with the same name would shadow them without any warning.

There is no behaviour to pin down beyond "unchanged", so the test is mostly that the project builds and each upload still does what it did. An already-submitted application still gets the refusal alert with no file written. A scan result other than "1" still gets the virus alert. A clean file still lands at `D:/APPRENTICESHIP2023D/<Eno>/<Eno><TYPE>` and overwrites any earlier upload. A quick pass comparing alert texts and write paths against the current behaviour would cover it.